The front end still builds its table-selection key from POS-specific definitions (a select-table constant and a court-ID enum), while other screens use their own separate enums for key codes. Table-selection keys should use the same shared key-code definitions as the rest of the front end, so every screen agrees on one set of function codes and the POS-only definitions are no longer needed.

Today, when no court is chosen, this code asks BL.DB.IsKeyDefined for the table-selection key by passing POS_def.KEY_SELECT_TABLE. If that key is not defined, it sets `one` to (int)POS_def.Court_IDs.court_normal. It then builds a KeyData with the same constant and passes it to BL.ProcessKey. The PocketPC path reuses that code and sends 5 or 6, depending on onlyBookkeepingDate. Other screens are moving their key codes off UserFunction and DbKey.FunctionEnum onto constants defined on KeyData itself. This file is the last place that depends on POS_def for key codes.

I will put a tables constant on KeyData and use it in all three places: the IsKeyDefined lookup, the key that is built and processed, and the PocketPC bookkeeping-date key. For the fallback I will use a plain 0 rather than the court enum, so that this path no longer needs POS_def either. I still need to confirm that ProcessKey treats 0 as the normal court, the way it treated court_normal. The comment that says "falls back to the normal court ID" also needs a look.

The new constant has to keep the same numeric value that the key tables and ProcessKey's dispatch expect, or defined keys will stop being found. A test should check two things. First, a defined table key is still found and processed. Second, when no key is defined, ProcessKey still receives a usable court value. The PocketPC key values 5 and 6 do not change.